Several trade and market screens need back-end operations that BusinessData does not yet offer. Users cannot define branches, depots and cash, bank or POS accounts with checked codes. They cannot look up an item by barcode or set one item's dated campaign. They cannot preview and then save a percentage campaign across many items, or record a register sale exactly once. They also cannot turn a production plan's shortages into a purchase request. E-documents must stay under manager and accounting control, with a history that only grows. Card change audits should also record what proves the change and which branch it concerns.

Today RecordChange stores only the operation, item name, old and new values, date, user and note in a ChangeAudit. An audit therefore cannot say what evidence backs a change or which branch it concerns. I will add Evidence and Branch to ChangeAudit and two matching parameters to RecordChange. Every caller of RecordChange then has to pass them, so I still need to find and update those call sites. ValidatePriceHistory keeps the audit list append-only, and the new fields ride along with that.

The lists for Branches, Warehouses and FinanceCards already exist, and so does FinanceKinds. What is missing is a single place that accepts new definitions under the same rules. I want one text helper that trims the value, rejects empty or over-long input, and rejects "|". BranchCard prints as "Id | Name", and choices elsewhere are built in that form, so a pipe inside a code or name would break parsing. Codes are unique case-insensitively. A depot must name an existing branch, and an account must be Kasa, Banka or POS. A finance code must also not clash with a Chart account. I keep this logic in BusinessData rather than in the forms so every screen gets the same rules.

For campaigns, a single-item setter applies the change and then runs ValidateMarketManagement, putting the old campaign back if that check throws. For bulk discounts I use a preview and a save. The preview computes each item's price times the ratio, rounded to two decimals away from zero. It leaves out (as Capped) any item whose result is not positive or not below its normal price. It counts the items whose price rounding raised, and the items whose existing campaign would be replaced. It remembers the draft, the ratio and the days. The save rebuilds the ratio from the discount percent, rounded to four places, and refuses unless the ratio and both dates match the preview. It also refuses if the item fingerprint has changed since then. One edge case: a ratio passed to the preview that is not already at four places will never match, so the page should send the same rounded value. On a validation failure, every item's previous campaign is restored.

A register sale is keyed by its reference, which becomes the entry Group, so a second post of the same reference is rejected. The line quantities must add up to the stated total. A "NAKIT" or blank customer maps to RetailParty. Any paid amount goes as a Tahsilat to DefaultCash if that is a Kasa card, or else to the first Kasa card. Because posting goes through Post and can fail partway, I snapshot Entries beforehand and restore them on any exception. That is simpler than tracking each posted entry.

A material purchase request takes MultiLevelPlan(job). It requires the fingerprint the user saw, an existing supplier, and a number that no other Plan uses. It groups the rows that still need buying by item, prices them from the card's purchase terms, and adds an Alış/Talep plan. If nothing is missing, it refuses.

E-document changes get a validator and a stamper. Only Yönetici or Muhasebe may change documents, history or settings at all. The history must keep its old prefix intact, and no document may disappear. A Vazgeçildi document is frozen, and a document that is Hazır before and after must keep its snapshot, kind and source. On each state change the stamper adds a history event with the actor, and sets ReadyUtc when a document becomes Hazır. The commit path probably has to call both, which I still need to wire up.

Tests should pin down the following:
- duplicate and pipe-containing definition codes are rejected;
- a campaign save after a changed ratio or changed items is refused, and the campaigns are rolled back;
- a failed register sale leaves Entries unchanged, and a repeated reference throws;
- e-document history truncation or deletion throws, while allowed state changes are stamped.